The time-picker row in the work request wizard's details tab takes its border style, its border-colour converter, its container style, its label styles and its value converter only from the application-wide resource dictionary. Any resource that the details view declares in its own Resources, or overrides there, is ignored. A missing application key also fails at lookup instead of falling back through the view. The row should resolve these keys the way XAML does, looking in its owning view first and then in the application. It should also behave the same as the entry row and the other field rows.

The nested builder that makes the time field row reads every style and converter straight from Application.Current.Resources. That covers the WizardBorder style and the FieldStateToBorderColorConverter on the RadBorder container, the FieldDisplayContainer style on the picker's StackLayout, the DateTimeDisplayStyle and DateTimePlaceholderStyle on the RadTimePicker, and the RadTimePickerValueToDateTimeConverter used on the Time binding. The builder never asks the view that hosts it, so a key declared in WorkRequestWizardDetailsTabView's Resources is skipped. That breaks the XAML rule that the nearest element's resources come first. The time row should take its borders, label styles and value conversion from the same place as its siblings.

The builder already has a root field, which LoadTimePickerTemplate sets to the details view. The fix is to send each lookup through root.FindTemplateResource(key), so the search goes through the view's own resources and then the application's. The entry builder is being moved to call FindTemplateResource in the same way, so the rows stay consistent. I could keep Application.Current.Resources and copy view-level keys into it. That would mix scopes, and one view's overrides would leak into every other screen. I could also add a second fallback inside each row, but that repeats the logic. Routing everything through the owning view keeps one rule.

Edge cases follow from this. root has to be set before LoadDataTemplate runs, or every lookup fails. I still need to check how FindTemplateResource behaves when a key is missing in both scopes: whether it throws or returns null. A null cast to IValueConverter would quietly give a binding with no converter, and that would break the two-way Time edit that depends on ConvertBack. The other field builders probably need the same treatment. A test should pin down that a key overridden in the view's Resources wins over the application's copy for the border style and the time converter. It should also check that a key defined only in the application still resolves.